The accounting export tests exercise the vCard and Twinfield debtor exports, but nothing checks the debtor export to the legal aid council (RvR). I want a test that takes a Dutch private client with a name prefix, initials, birth date and an address with a house number suffix, adds them as client party to a case, and checks the resulting civil legal aid request XML. The client's personal details and postal address should come out in the fields and format the RvR expects, because wrong values there break the application.

The test method already writes a vCard for a company and reads back a Twinfield debtor dimension. The RvR export is built differently. ExportDebtorsToRvR takes a single party relationship of a case plus a LegalAidLawArea, not a session or a list of clients, so the client has to belong to a case first. I create and save a Client with Surname "Vries", LastNamePrefix "de", Initials "J.", Gender Male and a 1980-04-01 birth date. The address is Kerkstraat 7a, 1017 GB Amsterdam, NL. I give the Case a random eight-character number so reruns against the shared database don't collide. Then I call AddParty with Role.RoleNumberClient and Trivalent.False and take the one relationship from GetAllPartyRelationships. That takes the Norlania.Library.DataTypes and SolneTec.DatabaseLayer.Enumerations usings.

I pick the details to hit the conversions most likely to go wrong. The initials lose their dots, "J." becomes "J". The prefix goes into a field of its own, not into the surname. Gender becomes "Man". The birth date is written as ISO. The postal code loses its space, "1017GB". The house number "7a" splits into the number "7" and the suffix "a".

The test should first assert that ErrorMessage is null, so a validation failure shows up clearly rather than as a missing element. Then I load the file from the folder the other exports already use and go to the AanvraagToevoegingCiviel element. I compare the child values of client and postadres as ordered sequences. That fixes both the values and the element order the schema expects, without naming each element.